When a command to the device times out, the link is left in a bad state. Every reply after that first timeout skips validation for the rest of the session. While a command is still waiting for its reply, the periodic life check can be sent to the device anyway. If a retry finds the device unplugged, the error escapes on a timer thread instead of reaching subscribers through the normal timeout notification. After a timeout, the next command should get a clean start: full retries and normal reply validation. Errors during a retry should be reported to timeout subscribers.

Today `Execute` resets `keepAlive`, creates a one-shot `timerCmd` firing after 2 s, writes the frame and waits for a reply. `TimeOut_Tick` either re-runs `Execute` with the `RETRY` function code or, once the tick budget is used up, disposes `timerCmd`, sets `timeout = true` and raises `OnTimeOutHandler`. Nothing ever clears `timeout`, and the comment above the validation check admits this, so one timed-out command disables `IsWellFormed` checks for every later reply. The final-timeout branch also leaves `elapsedTime` as it is. `KeepAlive_Tick` only checks its counter, so a life check can go out while a command is still outstanding, and a life check that gets no answer can report a second timeout. The retry call to `Execute` inside `TimeOut_Tick` runs on a timer thread. If the write throws there, for example because the device has gone away, nothing catches the exception.

I plan to clear `timeout` at the start of every `Execute`, so skipping validation only applies to a late reply for the command that timed out. I will reset `elapsedTime` in the final-timeout branch so the next command gets its full retry budget. A volatile `busy` flag will be set at the start of `Execute` and cleared in `finally`, and `KeepAlive_Tick` will skip the life check while it is set. Because `keepAlive` still counts up while busy, the check fires on the first tick after the command finishes, unless a new command has reset the counter first.

The `finally` block currently disposes whatever `timerCmd` holds. A recursive retry overwrites that field, so an outer call can dispose the retry's timer rather than its own. I will keep the timer in a local variable and dispose that one. In `TimeOut_Tick` I will wrap the retry's `Execute` in a try/catch and pass the exception message to `OnTimeOutHandler`, because subscribers already listen there. An unplugged device then shows up as a timeout reason instead of an unhandled exception.

The tests should check three things. First, unplugging the device during a retry delivers "Connection Error" to the handler. Second, a silent device produces exactly one timeout, named with the command's description, and no further timeout arrives while the command still waits for its reply. Third, a later command is retried until the device answers again and then gets its reply with no timeout reported.